Enumerating a tenant's status reports from the in-memory read model fails if a file is enqueued for that tenant at the same moment. A listing being read should stay intact and unaffected while new reports arrive. Status screens and endpoints must not break under concurrent uploads.

Today GetAllByTenantCode hands back StatusReportsByTenant[tenantCode].Values, which is the live value collection of the tenant's dictionary. The handler that rebuilds a report after an event writes into that same dictionary. It creates the tenant map on first use and assigns by aggregate ID through the indexer. When a caller is partway through enumerating while another file is enqueued, the dictionary changes under it and MoveNext throws. Readers also see later updates appear, which they never asked for.

I want to return a snapshot: copy the values with ToList. The copy and the write both happen under a lock on StatusReportsByTenant, so a copy is never taken mid-mutation. The lock also covers the ContainsKey/Add for a new tenant. The null return for an unknown tenant stays as it is. In the test, I open an enumerator on the T1 listing and advance once. Then I dispatch an EnqueueFile for a second T1 file and assert that MoveNext returns false without throwing. That pins down both the snapshot semantics and the absence of the exception.